Remove the redundant integer casts on values that are already integers where run times and target times are formatted for display: the win screen and the countdown label. Displayed text must stay exactly the same. The casts add noise and suggest a conversion is happening when none is.

On the win screen, `labelyourtime` is set from `Mathf.FloorToInt(coutdown.Time)` and then wrapped in an `(int)` cast. `FloorToInt` already returns an int, so that cast does nothing. `labeltargetitme` passes `(int)target`, but `target` is already declared as an int from `(int)mtime`, so that cast is dead too. `GameLayerCountDown.updateLabel` has the same `(int)Mathf.FloorToInt(m_Time)` pattern. I am dropping only the outer, redundant casts. The `(int)mtime` cast stays because it really converts a float to an int, truncating `TIMES[Level]`. The floor-to-whole-seconds behaviour described in the comment stays as it is.

Nothing about output or rounding changes. `GameTools.timeToString` still receives the same int values. A useful check is that both labels render identically before and after for a fractional time just below a whole second. I will also grep for other `(int)Mathf.FloorToInt` uses and clean them the same way.